The energy cost price analysis breaks or gives wrong results when the machine's regional settings use a comma as the decimal separator, as many European locales do. With a fractional price threshold such as 45.5, the market, curtailed/uncurtailed hours, curtailed/uncurtailed MWh and average price series either fail while filtering trade data or filter on the wrong value. The threshold should be applied identically on every machine, whatever the current culture, so that the analysis output does not depend on where it is run.

Each series method in this class (Market, the curtailed and uncurtailed hours and MWh methods, and the averaging method that feeds AggregateDateTime) builds a row filter for Analyser.Filter by concatenating a comparison such as "YValue <= " or "YValue > " with ecpi.Threshold. The concatenation converts the threshold to text with the current thread culture. Under a culture whose decimal separator is a comma, a threshold of 45.5 becomes "45,5". If Analyser.Filter hands this to a DataTable expression, which probably happens and is worth confirming, the parser expects invariant numeric literals. The comma then either causes a syntax error or is read as something other than one number. On an English machine the code works, which is likely why nobody has noticed.

The fix is to format the threshold with CultureInfo.InvariantCulture wherever it goes into a filter string, so the literal always uses a dot and no thousands separators. The alternatives the code might suggest are setting the thread culture around the calls or changing Analyser.Filter to take a typed parameter. Changing the thread culture affects everything else on that thread and is easy to forget to restore. A typed parameter would mean redesigning a shared helper used elsewhere. Formatting at the point of concatenation keeps the fix local and the filter expressions unchanged.

The six call sites are near-identical, and all of them need the same treatment. Missing one would leave curtailed and uncurtailed series out of step under a comma locale. The comment on the curtailed-hours method says an exactly equal price stays uncurtailed, matching Market's "<=" filter. That pairing of ">" and "<=" stays as it is. Only the formatting of the number changes, so the boundary behaviour is unaffected. I should also search the project for other places that put numbers into filter strings the same way. Only this file is changing, though, so those would need separate follow-up if they exist.

Edge cases depend on the type of Threshold. If it is a double, invariant ToString gives round-trippable output in recent runtimes. Very large or tiny values could come out in exponent notation such as "1E+20". The DataTable expression parser probably accepts that, but I should check. Negative thresholds yield a leading minus, which the expression syntax handles. Whole-number thresholds were never affected, because they contain no separator.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should run each series with a fractional threshold and check that rows are split correctly around it. That includes a row priced exactly at the threshold landing in the uncurtailed set and not the curtailed one. The same test under the invariant culture should give identical results, confirming the output no longer depends on locale.